Raider landings are only found on shores whose water links to the map's edge through a chain of open water cells. On maps where that link is broken, for example where the sea is cut off from the edge or where no edge cell is open water, raiders get no landing spots and never come ashore, so raids quietly fail. Every land cell beside an open water cell should count as a possible landing again. The comment on how ships unload should also be corrected: a stopped ship is not always out of its crew's reach.

Today the landing search calls SeaReach before scanning cells. SeaReach seeds a queue with every edge cell that passes OpenWater (water type, not blocked by World.GetBlocksWaterPath at size 1) and flood-fills through 4-neighbours. A land cell becomes a RaiderBoatLanding only if one of its neighbours is in that reached set. The stated intent is "no landing on a lake", but the effect is wider. Any map whose open water does not touch the edge, or whose sea is split from the edge by cells that block water paths, yields no landings at all.

The fix I want is to drop the reachability test and accept a neighbour that is open water by the same per-cell rule: water type and not blocking a size-1 water path. That restores landings on every shore. Lakes will count too. I could tune the flood fill instead, for instance by seeding it from wherever ships actually spawn, or by allowing diagonal steps. But EdgeWater already falls back to the given position when the edge has no open water, so ships do not always start on the edge. Any seed I picked would be a guess. The pathing of the ships themselves is what finally decides whether a landing is reached, so the landing list should not second-guess it.

With SeaReach gone, OpenWater's only remaining caller is EdgeWater. I'll inline the same two conditions there and delete the helper, so EdgeWater's behaviour does not change. The landing loop still takes the first qualifying neighbour and breaks. The flanking cells still come from Shore on the two perpendicular neighbours, falling back to the landing cell itself. None of that changes. A side effect is that the search no longer allocates the bool array or runs the flood fill each time it is called.

An edge case to keep in mind is a landing on a lake that ships cannot actually path to. A boat sent there would probably stall without arriving, and the unloading loop only acts once Arrived() is true. That path probably needs a look to make sure a stuck boat does not hold raiders forever. The unloading comment is also inaccurate. A ship stopping up to 0.75 short of its landing's water cell is only maybe out of its crew's reach. The loop snaps the ship onto the cell center with SetPos and lands one unit per attempt, trying again next pass. I'll reword the comment to say that rather than claim the crew can never step ashore.

A test should build a small grid with land beside an inland pool that has no open-water link to any edge. It should assert that a landing is produced there. It should also check that a neighbour for which GetBlocksWaterPath is true is rejected. And it should show that EdgeWater still picks the nearest open edge water, or returns the input position when none exists.